The reflection helper in GameScene that finds a field by name on an object, searching up through base classes, looks the field up twice on the type where it is found. Tidy it so each type is queried once, with the same results for callers.

Today Field starts at target.GetType() and walks BaseType while GetField with Instance, Public and NonPublic flags returns null. Once it stops, it calls GetField again with the same flags to return the result. So the matching type is queried twice, and the search condition and the returned value are written out separately, which can drift apart. I want to keep the result of each lookup in a local, loop from the runtime type up through BaseType until that local is non-null, and return it. That is one query per type, and the search and the result cannot diverge.

The binding flags and the order of the search stay the same. So a field declared on a base class, private ones included, is still found, and the nearest declaration still wins when names repeat. A name that exists nowhere still ends with t becoming null and the call on it failing, just as before. I am not changing that here. Callers probably need no change. A test should check a public field, a private field inherited from a base class, and a shadowed name that resolves to the most derived type.